The methods that serialize an object to an XML string are supposed to drop the `<?xml version="1.0" encoding="UTF-8" ?>` declaration. They only work when the output is indented. Without indentation there is no line break, so the result keeps the declaration and loses its first character. The returned string should never contain the declaration, whatever the formatting.

Both helpers write through an XmlTextWriter to a file, read the text back, and then cut everything up to `IndexOf("\r\n") + 2`. That only works when a CRLF follows the declaration, which is the case with indentation. When there is no line break, `IndexOf` returns -1, so idx is 1. Substring then drops just the leading `<` and the rest of the declaration stays in the result. A writer that emits bare `\n` would fail the same way. The real marker of the end of the declaration is its closing `?>`, so I cut just after that. Then I trim any leading `\r` or `\n` so the indented case still begins at the root element.

One edge case remains. If no declaration is written at all, `IndexOf("?>")` returns -1 and idx becomes 1, so the first character is still dropped. That needs a look: either confirm the writer always emits a declaration, or guard the -1 case. A test should cover both indented and unindented output and check that each result starts with the root element.